Two problems in the internal import windows, SC and SZ. If the Spital box is left empty and Importa is clicked, the import throws before any message appears. The user should instead get the usual list of missing or wrong fields. Also, picking the same day as both start and stop can be rejected as "start after stop" just because the start picker holds a later time of day. Only the calendar day should count, so a one-day import works, including cases closed late on that day. Both windows should behave the same way.

Right now the Importa click handler in both import forms reads `cboSpital.SelectedValue` first. It runs `int.Parse` on it and looks up the hospital code in `Cache.Instance._listaSpitale`, and only then calls `ValidData(sourceMDBFileName, codSpital)`. The comment in the SZ form says it outright: with no hospital selected, `SelectedValue` is null and that line throws before any message is shown. So the field checks inside `ValidData` never get to report the empty Spital box. The fix is to call `ValidData` before touching the selection. `ValidData` then takes only the file name, and it reads the code from `cboSpital.SelectedItem` as a `ListaSpitaleFiltrat` only when the message is empty, just before `isSpitalCorect`. I expect the Spital field check to live in the part of `ValidData` I'm not changing, since the test expects the "Campul \"Spital\" nu este completat." text. I'll confirm that while editing, because the cast on `SelectedItem` is only safe if that check stops a null selection first. After validation passes, the handler computes `nIdSpital` and `codSpital` exactly as before.

The date check compares `dtpDataStart.Value > dtpDataStop.Value`. A DateTimePicker keeps whatever time of day it opened with, even when the user only picks a date from the calendar. So two pickers set to the same day can differ in hours and fail the check. The import already pushes the stop to 23:59:59 of the chosen day, so the time part means nothing to the user. Comparing `.Date` on both sides matches what the user sees. I'd rather do that than reset the pickers' times in the designer or on load, because only the rule needs to change and the pickers' behaviour can stay as it is.

Both forms have the same `ValidData` and handler, so both get the same edit. Any other caller of `ValidData` with two arguments would break at compile time, so that is easy to catch.

In the tests I want the period setup to act like a real user. I'll add a helper that sets a given day on both pickers while keeping each picker's current time of day, and ticks them. `ImportaIntern` gets an optional period action that falls back to the existing `Interval` fill, so the other callers don't change.

The overwrite test then saves its case at 15:00 on the chosen day, exports, changes the first name, and re-imports for that single day. It should still report "Total: 1, Succes: 1, Erori: 0" and restore "P9". This pins down two things: the start and stop of the same day are accepted even if the start picker's time is later, and a case from mid-afternoon falls inside the period.

A second test clears the Spital box with `SelectedIndex = -1`, sets both pickers to `Stop`, then moves the start to the next day. It expects one dialog listing both the missing Spital and "Data de inceput trebuie sa fie mai mica decat data de sfarsit.", joined by `Environment.NewLine`, for SC and SZ alike. Using a dummy file name like "x.mdb" shows that the field checks answer before any file work happens. It also covers the edge case that matters: a start one whole day after the stop is still refused, so the switch to `.Date` only relaxes the same-day case.